Resizing an image with the Uniform stretch mode can produce a picture larger than the requested box. It picks the scale from the image's longer side, so when the box has a different shape, the other side overflows. Uniform results should always fit inside the box.

Right now the Uniform branch picks its factor from the image's orientation. A portrait image (oldWidth < oldHeight) uses newHeight/oldHeight, and anything else uses newWidth/oldWidth. That works for the commented example, 3000x4000 into 800x600, but not when the box's aspect differs from the image's. A 4000x3000 image into 800x200 gets factor 0.2 and becomes 800x600, which overflows the height. A 3000x4000 image into 100x600 gets factor 0.15 and becomes 450 wide. The right factor is the smaller of the two ratios, whatever the orientation. That replaces the branch with one Math.Min and makes the comment match what the code does.

The int truncation of the results is unchanged. When the earlier code derived one target side from the other, both ratios are about equal, so the result should barely change. A zero old side still divides by zero, as before. Tests should keep 3000x4000→450x600 and add a landscape image into a short wide box and a portrait image into a narrow tall box, checking both sides stay within the box.